Today the generator can only produce the CIPP through the report viewer. Some documents come as Excel masks (.xls), where the fields are written as placeholders like "[Campo]" in the cell text, and nothing fills them in. The generator needs to take such a mask together with the data for an entry (inspection, OIAPP, RNC and repair) and write the real values into the file. Operators then get filled spreadsheets without editing each one by hand.

The class already builds the printed document by loading data sources into reportViewer.LocalReport and refreshing it. Nothing in it handles a spreadsheet. The EntradaCIPP entry already carries Inspecao, OIAPP, RNC and Reparo objects, and their property names line up with the field names people write in the masks. So I am not going to map each field by hand. I plan to look the name up by reflection, trying each of the four objects in that order and using the first one that has a property with that name. A placeholder that matches nothing stays in the text unchanged, so a typo shows up in the output and doesn't quietly turn into a blank.

For the file I use NPOI's HSSFWorkbook, since the masks are .xls. I read the file fully and close it before writing the result back to the same path. I walk every sheet, row and cell, but only string cells, so numeric cells, which cannot hold a placeholder, and formula cells, even ones whose text has one, are skipped. Placeholders are matched with the pattern \[(\w+)\], so a field name can only use word characters. A cell with several placeholders gets them all replaced. Any of the four sources may be null, and those are skipped. A null property value becomes an empty string through Convert.ToString. I only call SetCellValue when the text actually changes, which leaves untouched cells as they are.

The project needs the NPOI reference, and the callers that should use this still need a look. A test should check a mask with two placeholders in one cell, an unknown field staying literal, the precedence when two sources share a property name, a null source, and that non-string cells come through unchanged.